In AbortAllCommLinks, the local copy of the child connection table is named as if it held open GUI children. It actually holds the communication links being aborted. That misleads anyone reading or changing the abort logic, so the variable should be named for what it holds.

AbortAllCommLinks clones _ChildDTMs into a local Hashtable and iterates over the copy. For each entry it casts the value to BaseChannelConnectInfo, does some guarded work, and calls CInfo.Callback.OnAbort with the key. Afterwards it clears both the copy and _ChildDTMs. The local is named ClonedtableOfOpenGUIChildren, which looks copied from GUI-handling code and says nothing true about channel connections. I'll rename it to ClonedCommLinks so it matches the method and its contents.

Working on a clone stays as it is, because callbacks such as OnAbort may change _ChildDTMs while the loop runs. The rename is purely local, so behavior is unchanged and no callers are affected. Other places in the file that clone _ChildDTMs under a GUI-flavored name probably deserve the same look. A test would only need to confirm that every link still gets OnAbort exactly once and _ChildDTMs ends up empty.